In the theme preview converter, a few local variables have cryptic abbreviated names (`els` for the icon files found in a theme directory, `ii` for the loaded icon item). These make the code harder to read. Rename them descriptively, with no change in behaviour.

The converter walks the theme directories. For each one it labels a caption with the directory name and takes the first file matching `Extension.SupportedIconFileExtension` as the preview icon. That array is called `els`, which says nothing about what it holds. In `addIcon` the `IconItem` built from the file path is called `ii`, and its `Viewbox` is then sized when it is not null. I want `iconFiles` and `iconItem` instead, so a reader sees the intent without tracing assignments. Renaming both together keeps the file consistent, and this fits the similar clarity renames going on elsewhere in the view code.

This is purely local. Both names are method-scoped, so nothing outside the method refers to them, and no other code needs to change. Behaviour stays the same: the empty-array check still guards the index, and the null check on `vb` is untouched. I am leaving `vb` as it is, since it reads clearly enough next to `Viewbox`. A test would only need to confirm the existing behaviour: the first matching file still appears as the preview, and an empty theme directory still adds no icon.